The downloaded KMZ file is not reliably removed after an extraction attempt. Its removal is spread across several success and failure paths, so some outcomes can leave it behind. It should always be deleted, whether it was extracted or invalid, so that a fresh download can be attempted.

The extraction method deletes kmzFile with FileHandler.DeleteFileSafe in three places. One call sits straight after extractZipEntries. Another sits after the inner catch that logs "The file could not be copied.", so that path calls it twice. The last comes at the end of the outer catch, after its handling of an invalid file. Any path that avoids all three leaves the file on disk and blocks the next download attempt. That happens if the outer catch's own handling throws, and probably also on an early exit. Adding a fourth call is not the answer. I want one place that covers every exit.

So I remove the scattered calls and put a single DeleteFileSafe in a finally block on the outer try. The file is now deleted after the doc.kml rename and copy rather than right after extraction. That should not matter, because that work uses the extracted files in extractPath. A test should confirm the KMZ is gone after three cases: a successful extraction, a copy failure, and a corrupt archive.